When the saved state file holds several entries for the same recovery or Fibonacci key, the loader does not keep the newest value. The lines are reversed so the newest entry is seen first, as the comment in the code says, but every later, older line with the same key overwrites the value already read. On restart the strategy can therefore resume with a stale recovery loss, win or loss count, or Fibonacci index. The newest value of each of these keys should win, so that a restart continues from the latest saved state and not an older one.

The loader reverses `lines` so that it walks the file from the end, and the comment next to it says the newest value of each key is seen first and older ones are cut off at the marker. For the "recovery" rows (loss, countwinsrecovery, countlossesinrecovery, lossinrecovery) and the "fibonacci" rows (countlossesinfibonacci, indexinfibonacci), each match simply assigns to the matching "2" variable and continues. Nothing stops the loop after the first match. So if a key appears more than once before the marker, the last assignment wins, and walking backwards that is the oldest copy. This is the reverse of what the comment intends.

I could reverse the array back, or break out of the loop, but both would affect the other handling in this loop and the marker cutoff I rely on. Keeping one "already assigned" flag per variable would work, but it means six booleans to keep in step with six branches. A single `HashSet<string>` of seen keys, checked with `seen.Add(...)` inside each branch condition, is smaller. The first occurrence adds the key and assigns the value. A repeat makes `Add` return false, so the condition fails. I build the key from the lowercased category and field joined by a tab, because the comparisons here ignore case, so "Recovery\tLoss" and "recovery\tloss" have to count as the same key.

One edge case comes from where the check sits. It is the last term in each condition, after the length and name checks, so the key is only recorded when a parse is actually about to happen. When a duplicate fails the check, it falls through to whatever follows the if/else chain without hitting the `continue`. I need to check what that later code does with such a line, and make sure no other branch matches it or treats it as an unknown entry. A duplicate whose value does not parse would still throw on its first occurrence, as it does today, and I am not changing that. The set is local to this read, so each load starts empty. The marker cutoff and the copying from the "2" variables into the live fields stay as they are.

A test should write a state file that holds two entries for each of these keys with different values, the newer one last, possibly in different letter case. It should confirm that after loading, the newer values are the ones in use. A second case with one entry per key should confirm that loading is unchanged.